The backup import code, like several other files, carries leftover clutter: using directives nothing references, and a temporary variable that is used only once. This is a tidy-up pass to cut that noise and make the code easier to read, with no change in behaviour.

In BackupEsportazione the file imports System.Text.Json, but it appears to work only with JsonNode types from System.Text.Json.Nodes. I'll confirm by building that nothing else in the file needs the plain namespace, then drop it. In the account restore loop, the id from archivio.Salvacontofnz(account) goes into idNuovo, which is read once, as the value written into mappaconti under the old id. Passing the call result straight into that assignment changes the order: the old-id key expression now runs first, then the save, then the write. The account is still added to ricreati afterwards.

This is part of a wider sweep: unused usings go in other files too, and some local names become clearer. Since behaviour should not change, the existing import/export round-trip test is enough. It should still show that old account ids map to the new ones after restore.